Generating code throws whenever a band has not been received yet. Its entry in Filters or PhaseFilters is null, and the generator also reads the band's first filter. An empty band throws too. Code generation should go through for such bands. It should treat them as having no sections and fall back to the first-order form for that band's first section. Users can then generate before every band arrives.

The loop over gendataarr.Filters takes gendataarr.Filters[i] and gendataarr.PhaseFilters[i] directly. A band that has not been received probably leaves those entries null, so any use of flts or phaseflts fails. Even when a list exists, the check that picks between the .a_p1c_biquad and .a_p1c line reads flts[0] with no guard. The existing comment says each band must have at least one filter. An empty list therefore throws out of range.

I'll replace a null entry with an empty list right where the band is picked up. That keeps the rest of the loop, which walks the sections and advances bi and lofltindex, free of scattered null checks. It also means a missing band simply contributes no sections. The alternative is to skip the band entirely. I'm avoiding that because the band's lock block and its .a_p1c assignment would then disappear, changing the generated layout. For the form choice, I'll require flts.Count > 0 before looking at A2/B2, so an empty band emits the first-order .a_p1c line. The other code generator has the same pattern over filters[0] and needs the identical guard. A test should generate with one band null and one band empty, and check there is no exception and the first-order form is used for those bands.